On a retail settlement, a customer without their own price list should land on the screen's default sale list, and the price list box should show that list under its own name. A customer with their own list should always get it. Today the box offers only retail lists and can show the wrong name. Line prices should come from the list in the box.

When a customer is picked, the handler puts the default sale list from PosLookup.GetBangGiaMacDinh(LoaiBangGia.Ban) in cboMaBG if the box is empty or the customer has no MaBG. Otherwise it uses the customer's list. That worked because the old retail-only lookup put a default retail list in the box on every new document, so the box was never empty there. The box is moving to a lookup that covers both wholesale and retail lists and sets nothing on a new document. With the box empty, the current condition would give the default even to a customer who has their own list.

So I am dropping the IsEmpty test. Only a missing customer list falls back to the default, and the customer's list, or else the default, always replaces what the form had. Since the box no longer fills itself, NewMode has to set the default, but only when the box is still empty, so a value that is already there stays. A test should check three things. A customer without a list gets the default list with its own name in the box. That list is among the box's rows. A picked goods line takes its price from that list.